The two XML export routines in this business class are hard to read and maintain. In the first export, a condition hashtable and a copy of the corporation name are built but never used. In both exports, the list of products is called `product` while the single chosen product is called `products`, which is backwards. Generic names such as `str`, `tx` and `root` (here an XML declaration) hide what the values are. Please tidy both methods so the names say what they hold and dead locals are gone. The exported files, file names and XML content must stay exactly the same.

Both export methods follow the same pattern. They load the work task by TaskNo and read the FormatFileName parameter. They look up products for the task's TypeNo and use the single product only when exactly one matches; otherwise they keep an empty TRC_Product. They then fill placeholders such as [产品编号] and [子类编码] from that product, strip a fixed set of punctuation from the result, and write an XML file under exportFile\inv. The code works, but the naming actively misleads. The `List<TRC_Product>` is called `product` and the chosen single item is called `products`, so anyone reading `products.ProductNo` will assume a collection. I am swapping these to `productList` and `product`, which fits the `Count == 1` check and the later property reads.

The first method also builds a Hashtable `condition` with TaskNo and never passes it anywhere. It copies `corpNames` into a local `corpName` that nothing in that method reads; it only looks declared for symmetry with the second method. I am removing both. Before deleting `corpName` I am checking that nothing later in that first method refers to it, because it would no longer compile if something did. The second method does use `corpName` for the DataList attribute, so it stays there.

The sanitised file name `str` becomes `safeName`. That name covers every use: the FileName combine, the returned "{0}.xml" string, and the InvNo fallback in the second method. I am keeping the character-stripping sequence exactly as it is, including the duplicated "%" replacement. The two methods also differ: only the first strips ",". Folding this into a shared helper or a single Regex is tempting, but a helper would have to take the comma difference as a parameter, and a regex could subtly change behaviour. This pass is meant to be a rename with no behaviour change, so I am leaving the logic alone.

In the second method, the XmlDeclaration variable is named `root`, which suggests the document element. I am renaming it to `declaration`, which also stops it reading like the `XElement root` in the first method. The loop variable `tx` over TRC_TrackCode_Export becomes `exportCode` in both loops. The explicit `(XNamespace)` cast on the xsi namespace string is redundant, since there is an implicit conversion from string. Dropping it does not change the resulting namespace.

Every reference has to move together. That includes the Replace calls for product number and type code, the productName and pzwh attributes, the Level/PackFlag filter, and the AddCode call. I am checking the parts of both methods I am not editing for any leftover use of `products`, `str` or `tx`. The compiler will catch these, but a stray `product` now means something different, so a compile error is not guaranteed. I am reading each replacement site to confirm it means the single product and not the list.

For verification, a test should run both exports on a fixed task and check two things. The generated file name and returned string must match the pre-change output for a format string that includes [产品编号], [子类编码], and characters such as "," and "_". The XML bytes must also be unchanged, including the Data attributes and the Product element's productName and pzwh. It should cover the case where the TypeNo matches zero or several products, so the empty TRC_Product path still produces the same result.